The window switches between the Explore and Library grids, but whichever one is shown stays empty because no section content is ever placed in it. Users see a blank area. The visible section should show its actual Explore or Library content when the view opens.

Right now the setup logic only sets visibility. Across the nested conditions it makes either ExploreSectionGrid or LibrarySectionGrid visible and collapses the other. The grids are probably empty containers in the markup, so showing one reveals nothing. The fix is to put a new ExploreSection or LibrarySection into the Children of whichever grid is made visible, in each of the three branches. I could fill both grids up front and let visibility do the rest, but that builds a section nobody is looking at. Adding only to the visible grid keeps setup cheaper.

Two edge cases worry me. If this code can run more than once, each call adds another child, so I need to check whether it only runs at construction. Also, if anything later switches sections, the other grid will be empty unless that path fills it too, and that needs a look. A second view has the same branching, but it hides the other grid instead of collapsing it, so it needs the same additions. A test should check that after setup the visible grid holds exactly one child of the matching section type and the other grid holds none.